A component property of type TimeFrameRate appears in the details editor as a float. Entering a value there does not store a frame rate; the bare float goes through unconverted. Editing the field should update the frame rate, as it already does for time fields.

In the basic-type detail's SetValue, a float coming back from the editor is converted only when the value type is TimeLong or Time. The comment there says a TimeFrameRate is handed on as the float it was shown as. So the display side turns a frame rate into a float, but the write side never rebuilds one. A setter expecting a TimeFrameRate then receives a raw float, which probably fails or is dropped. I'll add a TimeFrameRate branch that constructs it from the float, alongside the other time types and before the custom-setter check. That way a custom setter gets the converted value, just as it does for Time. Handling it in this one shared spot beats per-component workarounds. I'll also update the comment so it no longer singles out frame rates.

For the test, I'll use a small EntityComponent with an exposed TimeFrameRate property. I'll find its detail through ExposedPropertyFactory, set it to 30f, and assert that GetValue returns 30f. That proves the round trip from float to frame rate and back to the same float.